This is a small readability cleanup in the range slider control's layout code. The position/value conversion helpers store their result in a local variable only to return it. The after-range area code uses a vague local named `val`. The code should read more directly and name its values clearly. There must be no change in behaviour.

The two conversion helpers between values and content positions work out a result, assign it to a local, and return that local on the next line. The temporary adds nothing, so I'll return the expression directly. The comment about the content position staying within [0, contentWidth] stays above the return in the first helper. In the layout code for `afterRangeArea`, the local `val` holds `endThumbLeft + endThumbWidth`. That number is used both as the area's Canvas left and to compute its width as `Math.Max(0, canvas.ActualWidth - val)`. `val` doesn't say what it is, so I'll rename it `afterRangeAreaLeft`.

I'm keeping the local in the layout code rather than inlining it, because it is used twice. Inlining would repeat the addition. Every operation and its order stay the same, including the division by `ContentWidth` and the `maximum - minimum` span. Any existing degenerate cases, such as a zero width or equal bounds, therefore behave exactly as before. No other code needs to change, and existing tests should pass unchanged.